Several gameplay checks treat a list's Capacity as its number of items: the goal count for the level popup, the total level count for the map, last-level detection and poster numbering. This is only correct when the list has no spare room, which is fragile. These checks should use the real item count.

Right now parseLevelDataConfig deserializes with JsonReader. It then replaces each level's objectives.collectObstacles with a new List built from ToArray(), so Capacity matches the item count. That rebuild exists only because LevelInfoLoader reads collectObstacles.Capacity > 0 to pick popup1. Levels-list readers such as UIManager, MapHandlingScript and PostersDownloadHandler also read levelDataList.Capacity, even though nothing here resizes that list. I could extend the rebuild trick to levelDataList too, but that only hides the real mistake. The readers should use Count, and then the parser can return the deserialized config directly. The explanatory comments in Objectives and around these readers must change to match.

There are a few edge cases. A level with no goals has Count 0, so it now falls through to the other popup even if the deserializer left spare capacity. The last level is detected when the level number equals Count. FSMState still checks Capacity > 0 only as a "levels loaded" signal. It probably still fires once the levels are read, but it needs a look. Tests should cover the following: parsing a config with N goals gives Count N; a zero-goal level picks popup2; the last-level check fires at Count; and the poster loop bounds use ceil(levels/6).